Tilt-stop requests in the PTZ implementation are queued under the same request type as tilt starts, so anything that looks at a queued request's type cannot tell a stop from a start. Both the directional stop (up or down) and the general stop should be queued as stop requests, so that start and stop tilt messages stay distinct in the request handler.

Right now both stop paths build their MessageRequest with RequestCommandType.PTZ_StartTilt. The directional stop sets PTZCommand to STOPTILT_UP or STOPTILT_DOWN, and the general stop sets STOPTILT. The comments admit that only the PTZ command inside the parameter separates a stop from a start. So anything in DeviceRequestHandler that keys on the request type sees a stop as a start. That includes dispatch, dedup, priority handling and logging, and I should confirm which of these apply. A RequestCommandType.PTZ_StopTilt value exists for this purpose, so the fix is to build both stop requests with PTZ_StopTilt and drop the comments that explained the workaround. The other option is to keep PTZ_StartTilt and teach every consumer to inspect ptzparams.PTZCommand. That spreads a special case around and is exactly the ambiguity that causes the trouble.

Before relying on this, I need to check that the request handler and whatever builds the device command accept PTZ_StopTilt. If PTZ_StopTilt has no handling, stops could be dropped. The parameters, priority (MessagePriority.Low) and queueing call stay the same. A test should queue each stop variant and assert that the request type is PTZ_StopTilt and that the PTZCommand is STOPTILT_UP, STOPTILT_DOWN or STOPTILT as expected. It should also check that a stop following a start is not merged or discarded as a duplicate start.